Operators need a way to switch Frogger off remotely through the server settings. Today, when a player opens Frogger, the game always asks the server for its info and applies the response: the balance, coefficients and bets, then a restart into the betting state. Nothing lets an operator stop the game while it is disabled. When Frogger is switched off, a player who enters it should be returned to the lobby with a "Game disabled" message, and no part of the game's server response should be applied. Other games should behave as they do now.

When Frogger's entry state starts, Enter resets the frog jump position, fires "InitGame" and sends a PFrogGameRequest with Info set to true. OnServerResponse then checks the frog info and applies it. It updates the balance, the Kfs and the bet array, sets BetArrayIndex if it is missing, sets the road part count to the number of Kfs, resets the prize delta and win amount, and finally fires "RestartGame" and changes to "BetAwait". No setting is consulted anywhere along this path, so a disabled Frogger still runs normally. The need is a kill switch that operators control through settings.

I will check the switch at the start of OnServerResponse, inside the try block, by reading org.ElvoMex.Core.Settings.Model.GetBool("FrogOff", false). If it is set, I call GameDisabledToLobby and return before anything touches the model. I put the check in the response handler instead of Enter so that the server round-trip has completed and the settings have probably been refreshed by then. Returning early means no balance update, no Kfs or bet changes and no "RestartGame" happen for a game that is off. The default of false keeps current behaviour wherever the flag has not been set. GameDisabledToLobby still needs a look, or it has to be written, to confirm that it sends the seat to the lobby and shows "Game disabled". The lobby test also expects game 2 to drop out of MiniGamesController.main.AvailableGameIndexes, so I need to check where that list gets refreshed.

While I am working in this code I will also pull the request logic out into a private SendInfoCall method, group the code into FSM and Private regions, and put braces on the one-line throw guards. None of that should change behaviour. Other files are touched at the same time: the Plinko state's Upd_Balance call now passes false explicitly, and the reload test now covers the GamesChangeNeedReload setting.

The test should set the server flag FrogOff to true and click game 2 in the lobby carousel. It should then assert that the seat's lobby is active, that the message reads "Game disabled", and that game 2 is missing from the available games. Cleanup must set the flag back to false and call CallLobbyInfo, then confirm that the available game count comes back to 5, so that later tests start from a clean state.